The road generator builds each new road segment with the same few lines, repeated many times. One of those lines reaches the segment's RectTransform by going through the segment's Transform first and then asking for the component. That detour adds nothing and makes an already repetitive script harder to read. I want every placement of a new segment to fetch its RectTransform straight from the segment object. Behaviour must stay exactly the same: same x offset per segment index, same parenting and scale, and the same car animation entries.

Each branch of the generator spawns a road piece into a local `gameObject`. It parents the piece to this component's `transform` and resets its `localScale` to one. It sets `CurrentRoadNum` to `transform.childCount - 1`, then places the piece by writing `anchoredPosition3D` as `CurrentRoadNum * 1136` on x, zero on y and z. After that it appends one or more strings such as "normal", "cave", "low1" or "low2" to `carAnimation`. The placement line currently reads `gameObject.transform.GetComponent<RectTransform>()`. It appears in the single-segment block near the top and throughout the nested `roadtype` and `roadtype2` branches.

That line asks the Transform for a component that lives on the same GameObject. `Component.GetComponent` and `GameObject.GetComponent` look up the same object's components, so the `.transform` hop is pure indirection. Dropping it and calling `GetComponent<RectTransform>()` on the local object directly gives the same RectTransform. The line gets shorter and says what it means. The local is probably a freshly instantiated piece that shadows the MonoBehaviour's own `gameObject` property, since it gets parented to this component's `transform`. Its name is confusing, but renaming it would touch every block. I'm keeping this change to the lookup only, so renaming can be a separate step.

The code suggests other routes. One is to cast `transform` to `RectTransform`, since a UI object's transform already is one. That works, but it swaps a readable lookup for a cast, and it fails differently if a prefab lacks a RectTransform: a null from `as` or an exception from a direct cast, instead of today's null from `GetComponent`. The other route is obvious from how repetitive the blocks are: pull parent, scale, index and position into a shared helper. That is the better long-term cleanup, but it changes the structure of every branch. It deserves its own review. Here I only touch the one expression, identically, at every placement site.

For edge cases, the main thing is that nothing around the placement moves. `SetParent` and `localScale` still run first. `CurrentRoadNum` is still computed from the child count right after parenting, so the x offset per piece is the same. The null case is unchanged too: a prefab without a RectTransform makes `GetComponent` return null either way, and the `anchoredPosition3D` write would fail the same way. I need to apply the edit to every occurrence of the old pattern, including the deeply nested `roadtype == 1` and `roadtype2` branches. A leftover would do no harm, but it would leave the file inconsistent.

Nothing else has to change. The call resolves to the same component, the `carAnimation.Add` calls stay untouched, and the branch conditions on `roadtype` and `roadtype2` are unchanged. Other scripts that read the children's positions or the `carAnimation` list should see identical data. I'll still search the rest of the project for the same `transform.GetComponent<RectTransform>()` pattern, in case the same cleanup is wanted elsewhere.

A test should confirm nothing shifted. After driving the generator through each combination of `roadtype` and `roadtype2`, every child's `anchoredPosition3D` should equal its sibling index times 1136 on x with zero y and z. Each child should have unit local scale and be parented to the generator. `carAnimation` should hold the same sequence of strings for each branch as before. A search of the file for the old pattern should find no occurrences.